Several methods in the ConfigManagement code use placeholder local names such as r1, record1, set1, tmp, temp, str, Flag and child1/child2. These names hide what each value holds, which makes the code slow to read and review. The names should say what each value is, and behaviour must not change.

In the method that adds a new TelePort set, the code creates a new top record in set mode and builds the UI set from that document. It then fetches the TelePort top record into a local called r1. The name gives no hint that this is the top record whose RecSet gets its name filled by InitAddedSetName, and whose first row's SetName field is then copied into set.Name. I rename it to topRecord. The other placeholder locals in the related files get the same treatment: forceLoadRecord, uiSet, sortedItems, fieldInfo, blValue, grandchildNode and so on.

This is a pure rename, so nothing about the call order or the values changes. I do not restructure anything or move the record fetch, because the comments describe the existing order as deliberate. I need to check that every use inside each scope is updated and that no new name collides with an existing one. Existing tests should pass unchanged; a build plus the current tests is enough.